The route-query service base class and its subclasses are hard to follow because many method names say nothing about what the methods do. A lookup of a result by address is named as if it disposed of something. The handlers for made and unmade routes sound like toggling and testing. The layer filter, query factory, refresh and desired-state methods have similarly unrelated names. Anyone reading or extending the routing services has to trace each body to learn its purpose. I want every such member named for its actual behaviour, with no change in behaviour, so the code can be read and maintained safely.

Today the abstract base builds a per-subject Query through JoinAddin and runs each QueryResults via DeployFunction inside Parallel.ForEach. When a route appears or disappears, it filters routes with EditResource, which only checks Layers.HasBitFlag(route.Layer), and then calls ToggleActivator or TestDeployment under the lock. ProcessOptions compares the previous and refreshed result tables and returns a bool. AttachDirectory returns null when LastQueryResults is null and otherwise yields a Dictionary<Subject, RoutingQueryResult[]>. The rename and network-status handlers call DisposeSymbol, which waits on flattenedReady and returns the matching RoutingQueryResult or null.

None of these names matches its behaviour, and some point the wrong way. DisposeSymbol suggests teardown, but it is a blocking lookup. TestDeployment handles unmade routes. The comments already explain the real purpose, and that is a sign the names have failed. I will name each member after what it does: CreateQuery, RunQuery, IsOnLayers, RefreshResults, GetDesiredState, FindResult, and a pair GetResultsForRoutesMade / GetResultsForRoutesUnmade. Those two names mirror the true/false flag the subclasses already pass to their collectors.

I could add wrapper methods with good names and keep the old ones, or only improve the doc comments. Wrappers would leave two names for the same operation. Comments alone would leave call sites such as curr.DisposeSymbol(...) still misleading. These members are either protected or public on internal service types, so a straight rename is cleaner. I will still check whether anything outside these classes calls ProcessOptions, DeployFunction or DisposeSymbol, because those are public and every caller has to move with them.

The rename reaches well beyond the base class. Every subclass override of the three abstract methods must change in step, or the build fails. The QueryResults class carries DeployFunction, ListDeployment, TestNode and DisposeSymbol; I will rename those to RunQuery, AppendResults, RemoveResults and FindResult, matching what the bodies do. The per-subject helpers in one subclass, EditXmlFile, DisposeTemplate, ListEmulator, ChangeAssistant, EnableDatabase and DeployView, become GetResultsForRoute{Made,Unmade}, with WithinDomain/OutsideDomain variants. QueryResultStatusUpdater.DeleteImage is a containment test, so it becomes IsWithin. The comments that mention old names also need updating: the one about every JoinAddin returning null, the ToggleActivator lock comment, the FindResult waiting notes, and the query-path/test-path note. Stale names in prose would mislead just as much as stale identifiers. I will leave the differing out-parameter names in the overrides alone, because they do not affect binding.

Behaviour must not move at all. The locking stays exactly as it is: results are computed under the lock and the events are raised after release. LastQueryResults still stays null when no query is built. The layer filter is still a single bit-flag check. FindResult still blocks with no timeout until the flatten finishes, and it still returns null when the build failed. I will not change any of that here. Reflection, serialization or string-based lookups by method name would break silently, so I will search the project for the old names as strings as well.

For tests, the aim is to show that nothing changed apart from the names. The existing coverage of route made/unmade handling, renames and network-status updates should pass once it calls the new names. It is also worth asserting a few things directly. RefreshResults should return false when nothing changed. GetDesiredState should return null before any query has run. A route whose layer is not in Layers should be dropped before the results collector runs. A FindResult call made during RunQuery should return the rebuilt result and not the stale one.